Three problems in the vehicle list form need fixing. A keyword search does not seem to run as a keyword search: the filter is probably lost on that query or on later paging. The "没有查询到数据！" message for an empty grid is drawn in the wrong place because its position is computed wrongly. Moving a vehicle to another type ignores whether the save worked. The grid switches to the target type as if the move succeeded, and the in-memory record keeps the new type. A failed move should leave the vehicle as it was and tell the user "修改失败".

In the keyword-search handler I reset the page, read `_keyword` from `textBox_Query` and call `QueryDatabases(_isAdvanceQuery, 0)`, but I set `_isAdvanceQuery` to false first. The comment says a keyword search passes type 0 to search every type. With the flag false, the query is probably treated as a plain by-type listing, so the keyword is dropped. Any paging that reuses `_isAdvanceQuery` probably drops it too. Setting the flag to true before the call matches the intent. I still need to check `QueryDatabases` to confirm that true means "use `_keyword`".

The empty-grid draw builds its `Rectangle` with the arguments mixed up. It passes `Top - 20` as x, `Left + 25` as y and `Right - 5` as width, so the message lands in the wrong spot with the wrong size. I will pass `Left + 25` as x, `Top + 20` as y, `Width - 5` as width and keep `Height`. That places the text inside the bounds, offset slightly.

In the move handler I set `list[0].TypeId = _currentType.Id`, call `PlatformListFormBLL.ModifyPlatform`, and ignore `Res`. The code then sets `sTypeId`, clears `_isAdvanceQuery` and reloads the grid no matter what. I will save the old `TypeId` before changing it. If the save fails, I restore it, show "修改失败" and return before switching types. I considered re-querying on failure instead, but restoring the one field is simpler and keeps the current view as it is. A test should check three things: a failed save leaves `TypeId` and `sTypeId` unchanged and shows the message, a successful save still reloads the target type, and a keyword search calls `QueryDatabases` with true and type 0.